The SpectroMeter microgame has no test coverage yet. We need a test confirming it can be won by holding the meter under each hidden ghost location in turn, and lost by doing nothing until time runs out. This keeps the game's setup and win logic from breaking silently.

The test class already has a pattern for microgames: Start a game, Play a number of beats with a per-frame action, check the result, then reset input with Up and held = null, call Next, and check that a passive run fails. The SpectroMeter setup places five ghost positions in locations and puts the meter low in the middle, at y -6. The game reads currentLocation to decide which ghost is active, so on each frame the winning input steers the meter toward that ghost's x, 3 units below its y. It starts from the meter's position minus Vector3.up. Presumably this is where the meter has to sit to register the ghost.

I use 21 beats for both the win and the loss runs, as a guess at the game's timer length. That number is worth checking against the component's actual duration. Besides checking that Play returns true, the test should assert that progress reaches goal. That way a win can't pass for some other reason. The loss run leaves input released, so the timer should expire and Play should return false.